The two step handlers in the product-form code, "Коэффициент упаковки" (package coefficient) and "Вид коэффициента" (coefficient kind), use confusing local names. The evaluated step parameters are called isStart and isEnd, which reads like booleans even though they hold the start and end package-type values. The end-side names are also cased inconsistently: BillOfGoodsPackageTypeIDEND and pfEND sit next to BillOfGoodsPackageTypeIDStart and pfStart. I want these names made clear and consistent in both handlers so the coefficient logic is easier to read and review. Behaviour must not change at all.

Both handlers start the same way. They evaluate step parameter 0 and, whenever ParametersCount is greater than zero, parameter 1 as well. Each result is unpacked into a Guid. A GuidField gives its Value. A null field leaves Guid.Empty. Any other IObjectField throws ArgumentException with "Параметром должен быть Guid". Anything that is not a field is cast straight to Guid. After that, both handlers call FillProductForm to get the start and end PRODUCT_FORM. The coefficient handler multiplies Amount values over the ordinal range between them. The kind handler returns true when start is above end and false when it is below.

None of this is wrong. The trouble is the names. The locals isStart and isEnd hold objects, not flags, so a reader expects a bool and stops to check. The suffix END is in capitals while Start is in mixed case. That makes pairs like pfStart and pfEND, and BillOfGoodsPackageTypeIDStart and BillOfGoodsPackageTypeIDEND, look as if they are different kinds of things when they are just the two ends of one range.

I am going to rename isStart and isEnd to startParameter and endParameter, because they are the raw evaluated step parameters before they become Guids. The END suffix becomes End everywhere. The comments in the coefficient handler that mention pfEND need the same change, so the prose still matches the code.

I thought about a bigger cleanup. The two parameter blocks are nearly identical, both inside one handler and across the two handlers, so a helper that turns an evaluated parameter into a Guid is the obvious next step. I am leaving that for later. A rename-only change is trivially safe to review. A helper would mix a behaviour-neutral edit with a structural one, and it would have to keep the exact exception type, the null handling, and the InvalidCastException from the bare cast. The local names BillOfGoodsPackageTypeIDStart and BillOfGoodsPackageTypeIDEnd stay mostly as they are, because they carry domain meaning.

Everything I rename is a local inside these blocks. Nothing outside them can refer to these names, so no other part of the project needs to change. FillProductForm is still called with the same arguments in the same order, with the two forms passed by ref. A few things must stay exactly as they are: the order in which the parameters are evaluated, the quirk that parameter 1 is read whenever any parameter is passed, and the sort-dependent break in the start-above-end branch. This is not the place to rethink any of them.

A rename should not need new tests. Existing coverage, if there is any, should still pass. If I add anything, I would pin down the documented example: ordinals 1, 2 and 3, where form 2 has Amount 3 and form 3 has Amount 10, with start 3 and end 1, should give 30. I would also add a start-below-end case to check the range test start < ordinal <= end. Both should give the same results before and after the rename, along with the ArgumentException for a non-Guid field parameter.